When a device is deleted, or all devices are removed, the devices tree can end up with nothing selected. The panel on the right then shows no properties group at all. After removal the configuration should fall back to showing the default properties, so the form never sits in a blank state.

The removal routine in the form loops over the device nodes and calls node.Remove(). After that it calls UpdateUI() and TheChangesShouldBeSaved(true). Removing the selected node leaves m_ctlDevicesTree.SelectedNode null. UpdateUI probably decides which properties group to show from the selected node, so with no selection it shows none. My fix is a small guard after the removal loop: if nothing is selected, select Nodes[0], which is probably the root or default-properties node. Then UpdateUI shows m_ctlDefaultPropertiesGroup. This relies on Nodes[0] surviving the removal, and I still need to confirm that the root is never among the removed nodes.

I could make UpdateUI itself handle a null selection, but selecting a real node keeps the tree and the panel in agreement. The tests should pin down both paths. After "Delete ATM/POS Device" on the only device, and after "Remove All...", Ui.Nodes is empty and m_ctlDefaultPropertiesGroup is Visible.